The managed FDO wrapper sends every native property get, property set and method call through a static helper class named `Module1`. The name says nothing about what the class does, and it reads like a placeholder that nobody renamed. This class sits under the capability, locking and XML wrappers and many others. Anyone reading or maintaining those wrappers has to look it up just to see that it marshals calls into the native layer. The helper should have a clear, conventional name that says it is the native interop entry point. Every wrapper should refer to it consistently, and behaviour must not change.

Today each member of the connection capabilities wrapper delegates straight into the static helper `Module1`. `ThreadCapability`, `SpatialContextTypes` and `LockTypes` call `Module1.Get<T>(GetImpObj(), "<name>")`. Predicates such as `SupportsLocking`, `SupportsTimeout`, `SupportsTransactions` and `SupportsCSysWKTFromCSysName` call `Module1.Call<bool>(GetImpObj(), "<name>")`. Each call sits inside an `unsafe` block. The helper is the one bridge between these managed objects and the native implementation pointer, yet its name gives no hint of that. I want a descriptive name that follows the usual .NET convention for a P/Invoke holder, so I am renaming it to `NativeMethods`.

I am only changing the class identifier. The member names `Get`, `Set` and `Call`, the generic type arguments, the string member names passed across, and the `GetImpObj()` receiver all stay exactly as they are. So every wrapper keeps the same runtime behaviour. I considered wrapping each native call in a typed per-interface method instead. That would churn hundreds of call sites and would risk changing marshalling for no gain.

The rename has to land everywhere at once, or the build breaks. This file and the command capabilities wrapper use the unqualified name. The locking command wrappers use `Get`, `Set` and `Call<IntPtr>`, the latter passed on to `ObjectFactory`. The XML deserialization wrappers refer to it as `global::Module1`. That spelling suggests the helper lives in the global namespace, and those call sites must become `global::NativeMethods` to match. The helper's own declaration and any other files that call it still need a look so that no reference to `Module1` is left. I should also check whether anything finds the type by name through reflection or string lookup, because the compiler would not catch that.

Testing is mostly about a clean compile with no leftover `Module1` references. On top of that, a smoke test should open a connection, read a few capability values such as `SupportsLocking` and `ThreadCapability`, and check that they match what the same provider reported before the rename. That confirms the `Get` and `Call` paths still reach the native object. It is also worth exercising one `Set` path, such as setting `LockOwner` on a lock command, plus one `ReadXml` overload, because those go through the other helper members and the `global::`-qualified form.